Vomitory edge kinds are stored as bare integers, and the codebase compares against literal numbers: 3 means opening, 2 wall, 5 a clip-created edge, 0 an inner edge. Readers have to recall what each number means, and the docs even list a different naming scheme ("deep", "open", "cap", "flank"). Several comments in the seat logic also point to section numbers, rule codes and a retired constant name that no longer lead anywhere. The wanted outcome is code and comments that say the edge kind by name and read on their own, with no change in behaviour.

Right now `VomIsArm` in this file returns true when the rectangle's edge-kind list from `VomEdgeKinds` does not have exactly four entries, or when it contains the literal 3. Its summary says "kind 3", and nothing on the page explains that 3 is the deep or opening edge. The same literal turns up elsewhere: in the merge logic that marks a vom rect as closed, in the end-cap test before `CustomDescentMeta`, and in the band-door pass that rewrites 3 to 2. The clipper uses 5 for clip-made edges and 0 for new cut edges. The labeller in `LabelVomEdges` writes out a legend (0 body, 1 cap, 2 flank, 3 deep, 4 open) in a comment that has to be kept in step with every place that reads the values.

The root problem is a shared encoding with no name. The shared `VomEdge` codes in the contract namespace give the values names: Inner, Open, Wall, Opening, Cut, and Raker for an edge on no ring. In this file I replace the literal in `VomIsArm` with `VomEdge.Opening` and reword the summary to match. I keep the lists as `List<int>` and do not introduce an enum. An enum would force every producer and consumer, including the per-edge arrays from `LabelVomEdges` and the list copies in the clipper, to change type together. Named int constants leave storage and serialization as they are and only make the call sites readable. The labeller's old legend also used "open" for kind 4, while the names give 4 as Raker and 1 as Open, so I check each rename against the number and not the old word.

The other files need the same treatment so nothing still compares against a raw 3, 2, 5 or 0. That covers the merge closed-flag, the `hasEndCap` test, the band-door Opening-to-Wall rewrite, the clipper's Cut default and Inner cut edges, and the labeller's ternary. The file holding the labeller needs a `using Antlion.Contract;`. This file probably needs the same, unless it already resolves `VomEdge`, so I still need to check that. The precedence in the labeller does not change: body edge first, then an edge on no ring, then deep, then cap, then wall.

While I'm in this file I clean up comments that point to nothing a reader can follow. The `AisleStepCap` comment cites §1.4.6, names `TierDepthCap` (which I'll describe as "the depth cap" in plain words), and mentions "I-2" and `MangledSide`. The seat-depth summary mentions Appendix B and PoorLegacy. The aisle and width summaries carry R5/R6 tags. The `Tol` summary cites "규약 C1". The touch-distance summary mentions §쌍불변식4, mf.rhino and "Sentinel−Touch". I remove those references and keep the actual statements: the cap-overflow rules, the 1000 mm median, the 1200×800 derivation and the 1 mm touch threshold. The values themselves (`AisleStepCap = 2`, `Units.Norm` arguments, `Tol => Units.Tol`) stay exactly as they are.

One edge case to protect is that `VomIsArm` and `hasEndCap` still treat any list that is not exactly four entries long, including an empty one, as an arm or capped. The four-entry case only holds if `VomEdge.Opening` really equals 3 and `Wall` equals 2, `Cut` 5 and `Inner` 0. A wrong constant would silently change which vomitories are closed or capped, so the constants' values are the thing most worth checking.

A test should pin down the mapping itself by asserting Inner=0, Open=1, Wall=2, Opening=3, Raker=4 and Cut=5. It should also check that `VomIsArm` returns true for an empty list, a three-entry list, and a four-entry list containing Opening, and false for four entries without it. Finally, running the band-door pass twice should close nothing new on the second run.